The configuration code carries several using directives that nothing in the file needs: CALBEREL.Atlas.Environment, CALBEREL.Atlas.Visualization.Config.Messaging and CALBEREL.Atlas.Tracing. They add noise, hide the file's real dependencies and invite stray coupling. Please trim them so the imports list only what is actually used.

This file in the CALBEREL.Atlas.Config namespace opens with a long block of using directives. Three of them, CALBEREL.Atlas.Environment, CALBEREL.Atlas.Visualization.Config.Messaging and CALBEREL.Atlas.Tracing, are probably left over from code that has since moved elsewhere. That likely fits the wider reorganisation of Visualization.Config types into separate files, where sibling files also drop imports such as Config.Portal and Config.ClientConfig. Leaving the three in place makes the dependency picture misleading. I am only deleting directives and leaving the code below them alone. The rest of the block stays as it is, including the ServerSettings alias and System.Net.Mail.

The main risk is an extension method or a type reached only through one of these namespaces. Before I trust the cleanup I want to check whether any tracing helpers or environment types are still referenced. The test is a clean build of the project with no new unresolved-name errors.